When the perf log viewer shows times in local time, the times of individual method calls and looked-up text entries come out wrong. The method's last-call time carries the viewer's offset once, but the listed calls and text entries seem to carry it twice. So they no longer match the method summary or the log file. Each call and text entry should carry the local offset exactly once, so the lists agree with the summary.

In the method item and the log text item, each entry computes both a local `timeOfDay` and a `utcTime`. `LastCall` is set from `timeOfDay`, which is already local. But the same `timeOfDay` is also what gets handed to the `BaseMethodCallItem.CallInfo` and `LogTextItem.LogTextInfo` constructors, alongside `loader` and `isUtcTime`. Those constructors probably apply the loader's `LocalTimeOffset` themselves, so a value that is already shifted gets shifted again. The fix is to pass `utcTime` to both constructors and let them do the single conversion. The other option is to strip the offset-handling out of the info classes, but they already take the loader and the UTC flag for exactly that purpose. Other callers of those constructors, if any, still need a look to confirm they pass unshifted times.

The test should pin the shift to exactly once. It uses a file name without a date, so the offset given on the loader is kept as is. It writes two Entry/Exit pairs for `Load` at 10:00-ish with an offset of minus five hours. Then it checks three things. `LastCall` is 05:00:01.2. The single entry in `AllCalls` has the same `TimeOfDay`, which also covers the fact that the first call is not listed. The text item's `AllLogText` times are 05:00:00.5, 05:00:01.0 and 05:00:01.2, which reflects that the first occurrence is skipped there too. A zero offset would not catch the double shift, so the test needs a non-zero one.